Loading and saving product parameter files goes wrong in several everyday cases. A comment inside an item section silently cuts that section short. A Combox register with no options crashes the grid. Register addresses above 32767 throw. Opening a file in another language leaves the title and labels in the old language. Tab-change handlers fire twice after both forms are built. Attaching a manual to a file that has none fails. Extracting a file over a longer existing one leaves stale trailing bytes. All of these should load, save and display correctly.

Both loaders call xmlDoc.Load on a path directly, so comment nodes end up in the document. Only one item loop skips nodes whose NodeType is Comment. The others read Attributes on a comment, get null, and land in the catch, which ends the loop part-way through. Adding the same check to every loop would work, but it is scattered and easy to miss next time. I would rather load through an XmlReader whose settings ignore comments. Those settings probably sit in a shared field with IgnoreComments on. Load stays outside the try, so malformed XML or a missing file still goes to the caller as before. I'll reword the comment on the one guarded loop so it says the other loops rely on this.

In both grid builders, the Combox branch tests nodelist != null. SelectNodes probably never returns null, so that test is almost always true. A register with no child options then reaches cmbcell.Items[0] and throws ArgumentOutOfRangeException. The surrounding catch handles only NullReferenceException, so it does not catch this. Testing nodelist.Count > 0 sends the empty case to the else path, which should show a warning. I still need to confirm that path exists and says something useful. The comment above the Items[0] call should describe the new behaviour. Similarly, AllRegister is worked out from the last row's address through Convert.ToInt16, which throws above 32767. Using Convert.ToInt32 fixes that in both builders, and the rounding (250 gives 3, 300 gives 3) is unchanged.

In the open-file path, SpecialFunRegister runs before SpecialFunConfig.Language is read. The title, main labels and product form therefore use the previous language, while the grid uses the new one. Reading the language attribute first puts everything in the same language. If the Product node or its attribute is missing, int.Parse or the null access now fails before SpecialFunRegister runs. Both are inside the same try, so the outcome is similar.

The tab SelectedIndexChanged handlers for SportControl and TSeries are both added on every call. TSeriesInit and MotionCtrlInit together therefore attach each one twice. Removing each handler just before adding it leaves exactly one subscription, however many calls there are. Removing a handler that is not attached does nothing, so the first call is fine. Both static form handles still must be non-null, as today.

Saving the manual has a real defect. It creates a fresh RtDriverConfiguration element that is never attached to the document. When ProductPicAndManual is missing, it then appends rt, which is null at that point. The fix is to use DocumentElement as the root and create the ProductPicAndManual element before appending it. The extraction side opens an existing target with FileMode.Open. Writing a shorter payload over a longer file leaves the old tail behind and corrupts the output. FileMode.Truncate empties the file first, and it is only used after File.Exists, so the new-file branch is untouched.

Tests should cover these cases:
- a product file with a comment in a section other than the guarded one, where every item should still load;
- a Combox register with no options, which should show the warning and not throw;
- a last register address above 32767;
- opening a file whose language differs from the current one, where title and grid should match;
- running both init routines repeatedly, where a tab change should fire the handler once;
- attaching a manual to a file without ProductPicAndManual, where it should be saved under the root;
- extracting a shorter payload over a longer existing file, where the result should match the payload exactly.